The main page of the new Five Dragon slot game has most of its methods named with short, meaningless strings such as jve, jwb, bisz and juo. Anyone reading or debugging the page, or the button panel and dragon-select page that call into it, cannot tell what a call does without opening each method. Every method, including the internal ones those other pages call, should have a name that says what it does: starting a spin, refreshing the buttons, querying the jackpot pool, stopping auto-play, and so on. Gameplay must not change in any way.

The page's logic is sound, but most of its private and internal methods have opaque names. Update calls jve when an automatic spin is due, jwj to refresh the jackpot pool and jvw when Escape is pressed. The free-game, jackpot and gamble flows are chains like juh, juf, jut, jug, jud and jui. The end-of-mode paths all finish with juo(false). The Chinese comments above many methods are a clue to what they do, so I rely on them and on each method body. "刷新按钮" means refresh the buttons, so jwb becomes RefreshButtons. jte sets up the table from the enter-room reply, so it becomes SetUpTable. jwi clears the jackpot panel and the lotus, so it becomes ResetJackpotAndLianhua.

The page class is split across more than one file, and some of the opaque names are defined in the other part. bisz sends the back-to-lobby request, bisx sends the turn-over-dragon request, bisy sends the dragon selection and bisg clears the auto-pause flag before scheduling the next auto spin. They become SendBackLobby, SendTurnOverDragon, SendSelectDragon and ResumeAuto. Some methods called here are defined elsewhere: biua, bito, bitp, juo, jup, bitf, bits, bitd, biqv, juk and jvw. They need the same renames in their own definitions: CloseSelectDragonPage, SettleWin, ShowLianhua, ScheduleNextAuto, PauseAuto, SendSpin, SpinOrSkip, SendGambleClose, ReturnHome, ApplyPlayerState and AskToLeave. Otherwise the build breaks.

The internal methods matter most, because other classes call them through UIGame17NewRoot.GetInstance(). The button panel calls jvt, jvw, jvq, jvo, jvk, bitb, jwc, jwd and bitx. The dragon-select page calls bisy. These must change together with the page. The new names are StopAuto, AskToLeave, Refresh, TryGamble, ChangeBetStep, SendChangeBet, OnSpinClick, TryStartFreeSpin, ShowRules and SendSelectDragon. Delegates need the same care: m_JackpotScp.onTurnOverDragon is given bisx, and the jackpot trigger starts the jut coroutine, so those references follow the renames too. I use an IDE-style rename, not find-and-replace. Short strings like "jua" or "jvd" may sit inside other identifiers, and a plain text replace could corrupt them.

I also need to check the new names for collisions. ToReelColumns already exists as a static on UIGame17Root. An instance method of that name on this page is a different class, so it is fine. Refresh, ShowTips and OnSpinClick need a check against any base-class or Unity message names. If the page's base class defines a member with one of these names, I'd get hiding warnings or quietly change which method is called. OnGambleClose already exists, which is why bitd becomes SendGambleClose and not a name that would clash with it. I should also search the project for string-based references, such as Invoke, SendMessage, StartCoroutine by name, or UnityEvent bindings in prefabs, that point at the old names. Probably there are none, but a rename would break them silently.

No control flow, condition, constant or message ID changes. StartSpin still sends subcommand 2 for a free spin and calls SendSpin for a normal spin. SendAutoTimes still sends subcommand 15. SendTurnOverDragon still sends subcommand 5. WaitForReply still sets the resend deadline five seconds ahead.

For testing, the project must compile with no remaining references to the old names. The regression checks cover normal spins, auto-play start and stop, free games including dragon selection, jackpot turn-over, gamble, refresh and leaving. Each should send the same requests and show the same UI as before. I also need to check the reconnect paths RestoreSmallGame, RestoreJackpot and RestoreGamble.